In the documentary batch import routine, the local holding what `visit` returns is called `importer`, which sits confusingly next to `importerIdentity` and does not describe that value. I want a clearer name so the code reads correctly, with no change in behaviour.

Today the routine calls `visit` with a per-file callback and the `Record` helper. The callback hashes each file's bytes with SHA256 and records an outcome, including the "No importado" fallback for unreadable XML. Whatever `visit` returns is stored in a local named `importer` and passed as the third argument to `DocumentaryBatch`, alongside `variants`, `outcomes`, `rejected`, `conflicts` and `importerIdentity: importerIdentity`. A reader could easily mistake `importer` for the importer or for its identity, when it is really the result of visiting the batch.

I will rename the local to `batchResult` and use it at the single place it is consumed, the `DocumentaryBatch` constructor call. Renaming the constructor parameter instead would reach into other code that I would need to check first, so I keep this local. Since `importerIdentity` already carries the importer meaning, the new name removes the overlap. This is a pure rename with no change to arguments, order or logic, so the existing import tests should pass unchanged, and nothing new needs pinning down.